Clicking the buttons and radio buttons on Form1 does nothing. The company/person lookup button, the build-file button, the Excel export, the clear button and the two radio buttons give no response, and the save dialog's OK is never registered. These handlers need to run again when the user acts, so the form becomes usable.

Form1's event methods, such as BtnHlutaf_Click, btnBuid_Click, radioTS_Click and radioHF_Click, are plain Private Subs with no Handles clause, so nothing connects them to the controls. Clicking radioTS should relabel labelKennitala, switch tabControl1 and focus BtnHlutaf, but none of that happens. btnBuid_Click never runs, so BuaTilTextaskra is never called. In the other partial files, btnExcel1_Click, btnHreinsa_Click, radioTS_CheckedChanged and saveFileDialog1_FileOk are in the same state, so FileOkClicked is never set. I could add AddHandler calls in the constructor or designer code, but the VB idiom is to put a Handles clause on each method. That keeps the wiring next to the code it runs.

Handles only compiles if each control field is declared WithEvents. That is probably true in the designer file, but I still need to check it. I also have to make sure nothing else registers the same handler, or it fires twice. radioTS now has two handlers, one for Click and one for CheckedChanged, but CheckedChanged is empty, so that does no harm. A test should click each control and confirm its effect runs, for example that the label text and the selected tab index change.